The animation script's "color" action type has a vague name that reads like a colour value rather than the step that colours objects. The action type is being renamed so scenes built in code can select it unambiguously. AnimationSc must keep recognising that step and running it exactly as before.

AnimationSc branches on ActionTypes.color in three places. The first is a loop over actions that walks each act's objects_1. The second is the dispatch that starts the ColorObject coroutine with durationOfColor and waitBeforeStartColoring. The third is nextAction, which clears BackColor before moving on. The enum member is being renamed to colorObject, which matches the ColorObject coroutine and reads as "colour the objects". Every comparison in this class that uses the old name will stop compiling. It may also quietly misroute if some other member took over the name.

I am only renaming, not changing behaviour. The branch bodies stay as they are, so the coloring step keeps the same timing and the same BackColor reset. I am not adding a compatibility alias, because two names for one action would keep the ambiguity alive. Any other scripts or code-built scenes that still use the old member probably need a look too. Serialized values depend on the enum's underlying numbers rather than its names, so the member's position should stay the same. A test should run a colorObject step and check that ColorObject starts and that nextAction resets BackColor.